In Puzzle3_3, the field that walks through oldPlaces while saving and restoring the collider positions is called "test". The name hides its purpose and looks like leftover debug code. It should get a name that says what it does, with no change in behaviour.

Start fills oldPlaces by walking the colliders and storing each local position at the index held in the private int "test", bumping it each time. RestartPositions sets it back to 0 and walks the colliders again to restore those positions. The doc comment already explains that the field is a running index into oldPlaces and that RestartPositions must reset it. A reader still has to find that comment to understand the field, because the name says nothing. I'll rename it placeIndex, and update the comment and every use in Start and RestartPositions.

I could turn it into a local loop counter in each method instead. That would change structure, and the comment treats the field as shared state, so I'll keep it a field and do a pure rename. It is private, so nothing outside the class should reference it, though I'll search the project to be sure. The reset in RestartPositions stays, and behaviour is unchanged.